The minimap's computed bounds are wrong whenever its tile images sit anywhere other than the parent's origin. Every tile is measured as if it were centered at zero, so the combined area is roughly one tile in size. The sorting routine also throws an index error when the minimap has no tiles at all. Bounds should reflect where the tiles actually are, and an empty minimap should be handled without errors.

The bounds routine loops over partsList and compares each image's rectTransform.rect.min and rect.max against running minimum and maximum values. rect is expressed in the RectTransform's own local space, relative to its pivot, so it ignores where the tile is placed. With many tiles spread across the map, every rect overlaps near the origin, and the result is about one tile's extent. I will take each tile's localPosition as a 2D offset and add it to rect.min and rect.max before comparing. That puts every tile's corners in the parent's space. This assumes the tiles are unscaled and unrotated, which probably holds for a tiled map, and I should double-check it. Reaching for world corners instead would bring in canvas scaling, which these bounds don't want.

Separately, after the depth sort, the code reads partsList[0] to get firstSiblingIndex, and that throws when the list is empty. I will return early when the count is zero. A test should place tiles at distinct local positions and check the resulting min, max and center. It should also check that an empty list runs through the sort without throwing.